The leaderboard menu's paging and tips code is cluttered with casts that do nothing: integers cast to int, and a literal zero cast to long. This makes simple logic harder to read. It should be cleaned up to match the tidy-up going on elsewhere in the codebase, with the visible behaviour unchanged: page count, page index and the update-age tip.

Right now the menu works out pageCount by ceiling division: total divided by pagesize, plus one if there is a remainder. pagesize is cast to int in both the division and the modulo. pageindex is cast to int before it is passed to inputPager.setPages. The tip check compares Leaderboard.GetLastUpdate() against a zero cast to long. pagesize and pageindex are probably already ints, so those casts are noise. Comparing a long to a plain 0 widens the literal anyway, so that cast adds nothing either. Removing them keeps every operand's type the same. Other classes are getting the same treatment, such as the bool and object casts around isBuffMax and INT32, so this keeps things consistent.

I'll only drop the casts. I won't restructure the ceiling division, because the comment in the code describes its exact results. Before editing, I still need to confirm that pagesize and pageindex really are int. If either one were a wider type, dropping the cast would no longer compile, or it would change the arithmetic. A division by a zero pagesize behaves the same as before. Tests should check that a total of 45 with a page size of 20 gives 3 pages, that an empty result gives 0 pages and resets the index to 0, and that a last update of zero or less still shows the default tip.